The service's processing code has picked up clutter that makes it harder to read. One class keeps a cached IsRaw setting that it never reads. The user-ID parsing goes through a throwaway boolean. The file loop sets its start time twice in a row. A stray double semicolon sits in the file-bytes helper. I'd like this tidied so the code says what it does, with no change to how files are parsed, routed or sent.

Right now the constructor reads Settings.Default.IsRaw into a _IsRaw field, but the only behaviour tied to IsRaw is in GetRecipient in another class. There it also copies the setting into a local named _IsRaw before choosing FDATYPE_PHONE or FDATYPE_FAX. I'll drop the field and its assignment here, after confirming nothing else in the class reads _IsRaw. In GetRecipient I'll test Settings.Default.IsRaw directly and keep the comment next to the if it explains. The choice of address type stays the same.

In both places where sender.UserID is checked, the code stores the result of long.TryParse in boolSuccess and then compares it with true. Putting TryParse straight into the if is equivalent, since lngUserID is still filled as an out argument. In the file loop, _StartTime is set, then Thread.Sleep(250) runs, then _StartTime is set again. Only the second value can matter, so I'll remove the first and keep the timing taken after the sleep. The "null; ;" in GetFileBytes is just an empty statement to remove. None of this should change behaviour. A test should confirm that a numeric sender UserID is still taken as userID while a non-numeric one is not. It should also confirm that IsRaw true still gives a phone address type and false gives a fax type.